The sample-data helper used by the tests wipes the whole EMPRESA table before inserting company 1. Any other company rows a test or fixture has set up get lost. It should reset only company 1, the same way it already resets only user 1, and leave every other company untouched.

Today `DatosDeEjemplo` runs a bare `DELETE FROM EMPRESA` and then inserts company 1, 'EMPRESA DEMO S.A.'. For USUARIO it is narrower: it deletes only `CODUSUARIO = 1` before inserting ADMIN. The two resets are inconsistent. Seeding the example data erases every company, including rows another test may depend on, when all it needs is to make the insert of code 1 not collide. Restricting the delete with `WHERE CODEMPRESA = 1` matches the USUARIO pattern and keeps the helper idempotent. Emptying the table up front in each test would be heavier and spread the setup around.

There is one edge case. If other tables reference EMPRESA, the old full delete might have failed or cascaded anyway. Whether any constraints exist still needs a look. A test should seed an extra company with another code, call `DatosDeEjemplo`, and then assert that company 1 is present with the demo values and that the extra company row is still there.